The tooltip's Parent, CommandName and BasicContent properties can be set but not read back. Callers need to read a tooltip's macro, the command name it shows and its text, for example when copying or inspecting customization content. These values should come from the parent macro.

Today Parent, CommandName and BasicContent each have only a setter. Parent stores into m_Parent, and the comments on the other two say the values are kept as the parent macro's Name and HelpString, with no copy in the tooltip. Without getters nothing can read them. I add a getter to each that reads from the one stored place. Parent casts m_Parent to Macro. CommandName returns Parent.Name and BasicContent returns Parent.HelpString, both of which read the macro's host definition through CFxUI. I don't cache anything in the tooltip, because the comments promise that a later rename of the parent shows through.

Edge case: with no parent, the two string getters throw a NullReferenceException. That is probably acceptable if a tooltip always gets a parent, but the constructors still need a look. Tests should check a set-then-get round trip, that renaming the macro changes CommandName, and that setting HelpString changes BasicContent.